The shared base library that the cash-register UI class clsUiKasseMain depends on now sits under the Quatero.Basis namespace. This class still imports Belletra.Basis and calls its string and number helpers through fully qualified Belletra.Basis.Datentypen paths, so it no longer lines up with the rest of the solution, which is being moved over at the same time. The class should resolve all of these base helpers from Quatero.Basis and build against the current library. Its behaviour must stay exactly as it is: closing windows, the KassenSichV version check, the closing-booking lookup and the customer display text.

Right now clsUiKasseMain imports Belletra.Basis alongside Belletra.Basis.Variables and several Quatero.Basis namespaces such as Quatero.Basis.Vorgaben and Quatero.Basis.WPF. In a few places it reaches the base helpers by their full name, Belletra.Basis.Datentypen.UtilString or UtilInt. Those calls are IsStringLeer, which skips untitled windows when closing and checks the Fiskaly TSS ID. NumLeer tests the receipt number that comes back from IsAbschlussBuchungVorhanden_GetBelegNr. FlattenString and CutBeforeChar wrap the display text at 20 characters. The other files that change with this one, such as AdrConnect, Bonpos and ArtikelBase, move the same kinds of calls from Belletra.Basis to Quatero.Basis, and that includes SQLConnect and SQLConnector. So the cause is a namespace rename of the base library, and this file needs the same treatment.

I could keep both imports, or add an alias that maps the old name to the new one. But the related files rewrite their fully qualified references outright, so I'll do the same here. I'll swap the Belletra.Basis import for Quatero.Basis and rewrite each Belletra.Basis.Datentypen prefix to Quatero.Basis.Datentypen. I'm leaving Belletra.Basis.Variables as it is. The change doesn't move it, and GlobalVar and GlobaleVariablen probably still come from there, so that namespace still needs a look to confirm it exists under that name. The BelleTra.Artikel and BelleTra.Adressen.Allgemein imports also stay, because they belong to other assemblies.

One edge case is the unqualified UtilString.Left call in DisplayAnzeigen. It resolves through the imports, so once Belletra.Basis is gone it has to find UtilString through Quatero.Basis. I should check that Datentypen is reachable that way, or that some other import brings UtilString into scope, so the name doesn't become ambiguous or unresolved. I also need to watch for ambiguity from having Quatero.Basis imported together with the more specific Quatero.Basis.* namespaces. Fully qualifying the calls I'm changing avoids that problem for them. The logic stays the same, and that includes the two CutBeforeChar calls on tmp with the "l" argument.

The rest of the project needs the same sweep. Any file that still names Belletra.Basis.Datentypen or Belletra.Basis.Datenbank has to be found and converted, and the project references should point at the Quatero base assembly. In Bonpos there were partly qualified Basis.Datentypen references that relied on an import, and those are becoming fully qualified. Similar short forms elsewhere may need the same fix once the old namespace is gone.

Testing is mostly a matter of a clean compile. I also want a few behavioural checks. DisplayAnzeigen should still split a long line into two rows of at most 20 characters. IsAbschlussBuchungVorhanden should return False when no closing receipt number exists and True when one does. The V1-to-V2 TSS path should still depend on whether Fiskaly_TssID is empty. Closing windows should still leave KasseMain and untitled windows open.